Selecting photos quickly in the hot-folder list makes the preview unreliable. A selection made while an earlier preview is still loading is sometimes lost, so the panel shows the wrong photo or nothing. Sometimes the background preview work throws because it tries to restart itself while still running. Clearing the preview from the worker can also touch the panel from the wrong thread. The preview should always end on the most recently selected file, without exceptions or cross-thread UI access, and the wait for the worker to stop should not give up as soon as a cancel is requested.

Right now `previewBkWorker_DoWork` writes `e.Argument` into the shared `selectedFilePath` field on every pass. It calls `previewBkWorker_MakePreview`, then sets the field to null. `MakePreview` takes a `newFilePath` parameter but reads `selectedFilePath` instead, both for the `actualPreviewFilePath` comparison and for `CaptureHelper.BitmapFromFile`. So any selection the UI thread writes to that field while work is running gets overwritten or nulled. In its `finally`, `MakePreview` calls `RunWorkerAsync(selectedFilePath)` while it is still inside DoWork. The worker is busy at that point, so this can throw and cannot chain the next preview. Separately, the method that clears the preview calls `previewPanel.Refresh()` directly, and that is probably reached from the worker thread too.

I'll make DoWork take the path from `e.Argument` into a local and loop while that local is non-null. After each preview it atomically takes any pending selection with `Interlocked.Exchange(ref selectedFilePath, null)`, so the UI's latest selection is consumed exactly once and is never clobbered. `MakePreview` will use its own `newFilePath` parameter throughout, and the self-restart in `finally` goes away, leaving only `GC.Collect()`. Restarting from `RunWorkerCompleted` would also work, but draining in-loop keeps one worker run and avoids the busy check entirely. The UI side should set `selectedFilePath` only when the worker is busy and otherwise start it. I still need to check that this holds, and that the field is a plain reference field usable with Interlocked.

For the clear path, I'll use `BeginInvoke` with `MethodInvoker` when `InvokeRequired`, otherwise refresh directly. In the stop/wait loop, breaking on `CancellationPending` returns immediately after `CancelAsync`, so I'll wait only on `IsBusy`, still capped at 50 iterations of 10 ms. Tests should pin three things. Rapid reselection during a slow load must end on the last selection. There must be no InvalidOperationException from the worker. Cancellation must still stop the loop.